Business classes register their table fields through several different FieldManager calls: GetField, CreateField, Add and AddField. Each takes its own mix of size, key and nullability arguments. In the PR_ITEM expense-point class, every field repeats a hard-coded length (18, 250, 50, even 0) and a trailing false flag. These can drift from the real column definitions. The inconsistency also makes the classes harder to read and maintain. All field registration should go through one common lookup. This class should declare the same eleven fields with only table, name and type. Its loaded data and exclusions must not change.

Right now LoadFields in this class builds a fresh FieldCollection and calls FieldManager.GetField eleven times. Each call passes the table name, the column name, DbType.String, a length and false. Most of the IDs are given 18. Note gets 250 and OrganizationName gets 50. Pr_Expense_TypeName gets 0, which fits the comment saying that column comes only from the join in LoadData. It is named in ExcludedFieldList for the same reason. None of these numbers do any work in this method. They just restate column sizes by hand, and that is where they can quietly go wrong.

The need is consistency across the codebase rather than a visible bug in this one class. Sibling classes use CreateField with two booleans, Add with a key flag and a size, and AddField with an Enum_Data value. I am moving all of them to GetFieldInfo. In some places it takes a key-style boolean, and in others, like the MELTETIX classes and this one, it takes only table, name and type. I could keep GetField here and only tidy the literals. But then this class would stay the odd one out, and it would still carry sizes that the field manager should know for itself. So I am dropping the length and the trailing false and using the three-argument form.

The main thing to confirm is what the three-argument GetFieldInfo defaults to. The old calls passed false explicitly. I need to check that the default for that flag is also false, so no column in this class starts being treated as a key or required. I also need to check how GetFieldInfo gets the length, probably from the schema or metadata. If it keeps a fixed default instead, the 250-character Note and the 50-character OrganizationName could be cut short or checked wrongly. Pr_Expense_TypeName needs care as well. It is not a real column in this table, so the lookup must not fail or throw when it finds no metadata. I am leaving the ExcludedFieldList assignment as it is.

Nothing else in this class should need to change. The field names, the order and the DbType values all stay the same, and LoadData and its join stay as they are. Other business classes are moving to the same call. Once nothing else uses GetField, it probably still needs a look to decide whether to keep it or retire it.

A test should load the fields for this class and check four things. There should be eleven entries, in the same order, each named as before and typed as DbType.String. None of them should be marked as a key. Pr_Expense_TypeName should still appear in ExcludedFieldList and be skipped on save. A save round-trip with a long Note value, and another with an OrganizationName near 50 characters, would show whether the lengths the lookup resolves match what the hard-coded values enforced before.